Selector data providers such as the sale bill history query still pass `useTranslator: true` to `QueryDataTable` and import `TelriDor.Repository.Entities` and `TelriDor.Repository.DAOs`, which they do not use. These providers should build cleanly against the current data layer and return result tables with lower-case column names, as the page code expects.

Right now this provider opens a context, adds `@cid` and `@OperatorID`, and calls `db.QueryDataTable` on the `Web_SaleBillHistory` stored procedure with `useTranslator: true`, so result columns are translated before display. Across the selector data providers I am moving off that option to `columnNameToLower: true`. That option makes the result come back with lower-case column names. The `Web_BtypeGoodsNumber` provider gets the same swap, so both stay consistent. The repository `using` lines for `Entities` and `DAOs` are unused here, so I drop them. The same cleanup goes through sibling files.

The risk is anything that reads columns by their mixed-case or translated names. I still need to check the client grids and any code that reads this table by name, probably including `DataTable` lookups. A test should call the provider and assert that every returned column name equals its lower-cased form. It should also confirm that the parameters still reach the procedure.